The error-message helper that turns exceptions into user-facing text is hard to read. In one branch it casts an exception to the type it has just been checked against. In the fallback that builds an error number for unknown exception types, it uses vague local names such as "str" and "ch". I want it tidied up for readability, with the messages and error numbers exactly as they are today.

In the branch for server response exceptions, the code has already established that the exception is a ServerWebResponseException. It then casts again with "as" only to read Message. Message is defined on the base Exception type, so the cast adds nothing, and it suggests a null could come back when it cannot. I read Message straight off the exception, which gives the same string. In the fallback for unknown exceptions, the code takes ToString and keeps the part before the first colon, if there is one. It then keeps what follows the last dot, turns that short type name into ASCII bytes, and adds the first byte times 256 and the second byte to errorNumber. The locals "str" and "ch" hide that intent, so I rename them typeName and nameBytes. I leave the logic alone rather than reworking it, for example into GetType().Name, because that could change the number for nested or generic types.

The edge cases stay as they are: an empty name skips both additions, and a one-character name adds only the high byte. A test should pin the error number for a known exception type and the message text returned for a server response exception, so that both match the current behaviour. Other files get similar tidying in the same change.